After the first stage boss appears, NextStageBossSpon never summons another one: every later call only shows the notice text, so later stages lose their boss. A new stage boss should be possible again once the current one dies or the field is cleared. Unclear local names such as target2 and similar temp variables should also read clearly.

Right now NextStageBossSpon checks stageBossSummoning and summons only while it is false. The existing comment says the flag is only ever set to true there, so once the first stage boss spawns, every later call takes the notice branch. Stage 999 is a separate case with no stage boss and no notice, and that should stay as it is. The fix is to clear the flag at the two points where a stage boss stops being current: when it dies and when the field is cleared. That code probably sits elsewhere, and I still need to look at it and add the resets there. I don't want to reset the flag inside this method. That would let a second boss spawn while the first is still alive. Here I only rewrite the comment so it describes the new lifetime of the flag.

While I'm in this file, I'm renaming target2 to hpTurnoff, since it is the boss's HpTurnoff transform. The logo is still parented to the boss and placed 0.5 below that object. Similar renames go into the other files. A test should check that a second boss spawns after the first dies or the field is cleared, and that a call made while a boss is alive only shows the notice.